HttpDownLoad keeps its worker thread in a field that nothing needs after the thread starts. Each DownLoad call overwrites it, and the object holds on to a finished thread. Each download's thread should belong only to that call, so that repeated downloads and game restarts leave no stale thread reference behind.

Right now DownLoad builds a new HttpClient into mClient and a new Thread into mThread. It sets the thread's priority and IsBackground, then starts it. After Start, the thread field seems to serve no purpose. A second DownLoad on the same instance silently replaces it, and the instance keeps the last thread reachable after it has finished. That matters more now that the test harness restarts the game within one process. I'll make the thread a local in DownLoad and drop the field. I'm not adding tracking of several threads, because nothing seems to need to join or stop them. They are background threads, so they don't block shutdown. mClient stays, since Close probably still uses it.

Before dropping the field I need to check that Close and any other member don't read mThread. If one does, that caller needs another way to reach the thread. The behaviour should stay the same: the same priority, background flag and error logging. A test should show that two downloads on one instance both finish and call their callbacks, and that Close still works after a download has started.